When a player leaves the table from the in-game settings before any hand of the match has finished, the local credit is refunded but the cloud copy keeps the reduced amount. The two copies disagree, and storage ends up holding the wrong credit. Leaving early should restore the entry fee in storage too.

In sc_Button_BackToMainMenu, `credit` is read from Credit_Normal before anything changes. When gameReferee.numberOfGames is 0, the code writes BackupCredit into Credit_Normal, then sends `credit` to App42 storage. That means it sends the value from before the restore, which is the credit with the entry fee already taken off. The local pref goes back to the backup while the cloud keeps the charged amount. AppWarpManager has the same pattern with its `multiBackup` variable and needs the same fix.

The fix is to send BackupCredit, the value just written locally, in this branch. I keep `credit` because the else branch probably still uses it. I re-read the pref rather than moving the read after SetInt, so the restore stays one clear step. A test should enter a fast match, check that local and cloud both show the fee deducted, press Leave in the settings popup, and check that both show the original credit again. That needs the Leave button wired to the referee and screen manager in the test host.